The avatar selection scene has small readability problems that make the code harder to maintain. The private field holding the selection animation length is misspelled as "Durtion", and that typo spreads to every tween and wait that uses it. The startup code that finds which avatar is currently selected also stores the found index in a throwaway local before assigning it, in both the masculine and feminine branches. Please clean these up so names are spelled correctly and the code reads directly. Scene behaviour, timings and selection logic must stay exactly the same.

Right now the behaviour keeps a private float, _selectDurtion, set to 0.4f. It is the duration of every Tween.Create call in the selection routine: the men's root, the women's root, the previous avatar's local position and the next avatar's local position. After those tweens start, the routine awaits WaitForSeconds with the same field and only then sets _currentAvatarIndex and clears _isSelecting. The misspelling is cosmetic, but it shows up in every one of those places, so anyone searching for "duration" misses it.

The fix is a plain rename to _selectDuration. The field is private and has no serialization attribute on it, so I don't expect a rename to lose a value set in the inspector. Still, I want to confirm there is no FormerlySerializedAs concern and that nothing reaches the field by name through reflection. Every use has to move together: the four tween durations and the await. If one is missed, the build fails rather than behaving differently, which makes a missed reference easy to spot. I'm keeping the 0.4f value unchanged.

In the initialization branch that works out the current avatar, both the _menAvatars and _womenAvatars paths call IndexOf, put the result into a local startIndex, and then copy it into _startAvatarIndex. The local does nothing, so I assign IndexOf straight to the field. The order stays the same. ActivateAvatarGroup runs first, then the index is assigned, and in the feminine path _femaleToggle.SetIsOnWithoutNotify(true) still follows. Since both branches are already guarded by Contains, IndexOf cannot return -1 in either of them.

There is no new behaviour to test. A quick check is that the scene still opens on the previously chosen avatar for both genders and that switching avatars still takes the same time before selection unlocks. Only this file changes, so I'll check that no other file refers to the old field name.